A PhantomSprite draws itself, but nothing else in the scene can follow it. Effects, particles or other Unity objects that should stick to a sprite cannot track where it actually lands after region mapping, scaling and rotation. I want a way to turn this on per sprite, so that an ordinary scene Transform stays in step with every draw of that sprite. When I turn it off again, that object should be cleaned up.

Right now the draw path works out the sprite's effective midpoint, either modifiedMid when bModifiedMid is set or midPosition otherwise. It then builds a RenderTransform with BuildTransform(fFade) and switches on eContent to render. All of that state lives only inside the draw call. Nothing outside can learn the final on-screen position, scale or rotation. The cleanest place to mirror it is right after BuildTransform, because at that point mid and rt are final for this frame. Recomputing the same values from the sprite's public setters elsewhere would drift from the real draw whenever modifiers are applied.

I'll keep this opt-in with a flag, so sprites that don't need it pay nothing. The GameObject gets created lazily on the first draw after the flag is set, and destroyed when the flag is switched off. The position uses DrawUtils.RegionToScreen(mid), so it respects the current draw region. Scale is globalScale times the x and y scales. Rotation is negated around z, and I should check that this matches the sprite's visual rotation direction. GetTransformObject returns null until the first draw. Callers need to handle that. Tests should check the following:
- the object appears only after a draw with the flag on;
- it tracks changes to the modified midpoint;
- disabling destroys it and returns null.

I also need to look at whether sprite teardown should destroy this object too, since nothing here does it automatically.